In the guard view, the local StringBuilder that assembles the guard's full name is called selfName. That English name sits badly next to the Spanish names around it, such as NombreGuardia, guardiaDB, ApellidoPaterno and ApellidoMaterno. Readers have to work out that it holds the guard's full name. It should get a descriptive Spanish name that matches the surrounding code, with no change in behavior. This is part of a wider naming cleanup.

Today the method loads the guard with pdb.ObtenerGuardia(guardiaActivo). If a record comes back, it appends Nombre, ApellidoPaterno and ApellidoMaterno to the builder. Each part is added only when it is non-empty and does not contain "N/D" in upper case, and each is followed by a space. The builder's text, with trailing space trimmed, is then assigned to NombreGuardia. The only problem is the variable name selfName. It is English and vague, while most other identifiers here are Spanish and say what they hold. I will rename it to nombreCompleto, because "full name" is exactly what the builder collects.

This is a pure rename inside one method, so I will keep the conditions, the append order, the spacing and the TrimEnd as they are. I will not fold it into string.Join or an interpolated string, even though that would be shorter, because that could change how spaces come out when parts are skipped. Nothing outside the method refers to the local, so nothing else needs to change with it. The same cleanup probably touches other views, such as the Login view, where _obj becomes dicParam and single-use temporaries get inlined. A test only needs to confirm that NombreGuardia still comes out the same: skipped "N/D" or empty parts, single spaces between the kept parts, and no trailing space.